Saving a tile in the DashboardFX wizard throws an exception when the chosen report type has no saved reports. The tile should save with no saved report attached, so users can set up tiles for report types that have no saved reports yet.

When the tile settings are built, the code reads wddSavedReports.SelectedItem.Value and passes it to new Guid. If the saved-report dropdown is empty, SelectedItem is null, so the save fails with a null reference before the criteria are collected and before the tile is stored in Settings.TilesSettings. The report type and criteria are still valid in this case. Only the saved-report choice is missing, so the save should not fail.

I'll check SelectedItem for null and store Guid.Empty as SavedReportGUID in that case. This keeps the value non-nullable and gives a clear "none" marker. I considered disabling the save when the list is empty, but that would block tiles that should be allowed. The code that later reads SavedReportGUID probably needs a look to make sure it handles Guid.Empty. A test should save with an empty saved-report list and check that Guid.Empty is stored. A second test should check that a selected report still keeps its GUID.